In the police mission, once the police car reaches the parked criminals' car, the criminals just drive along the navigation route through the city. That route is the same one the police car follows, so the getaway car can easily turn back toward the police or drive right past it. This makes the chase look wrong and lets the player catch the criminals without really chasing them. At crossroads the criminals should instead flee from the police car. On ordinary roads they should keep going straight, and they should only turn back at a dead end.

Today ChooseNextRoad asks NavigationController.GetWayOn for a way off currentRoad and gives it navigation.GetNavigationDirection(currentRoad) as the preferred direction. So at every road the criminals prefer the route's direction while they are on the route. Otherwise GetWayOn falls back to straight, then any open way, and to going back only at a dead end. That route leads to the mission's goal for the player, not away from the police car. The criminals' choices have nothing to do with where the police actually are, which is the cause of the odd chases.

I want to keep GetWayOn as the single fallback policy and only change what I pass as the preferred direction. On a crossroad I pass a direction chosen to get away from the police. On any other road I pass Direction.None, which probably makes GetWayOn keep straight on as before. A new helper, GetWayAwayFromPolice, checks the four compass directions and skips the way opposite to movingDirection, since that would mean turning around. It also skips any way navigation.IsOpen rejects. For each remaining way it looks up the next road through NavigationController.GetNextRoad and measures from that road's transform position to CarController.instance.transformRef.position. It returns the way with the largest distance. I use plain Euclidean distance to the next road rather than a path search. It is cheap, it works only from the roads next to the crossroad, and it is enough to keep the car heading away.

Edge cases: if every way except back is closed, the helper returns Direction.None and GetWayOn still handles the dead end. I start farthest at -1 so that a distance of zero can still be picked. I should also update the class and EnableNavigation summaries, which still talk about driving along the route.

The police timeout test needs a seed whose mission type is CriminalsCatch. It should assert that type, and its comment should say the criminals flee and never come toward a stopped police car. With the police car standing still, the timer should run down to "0:59" and then the mission should fail, with no accidental capture.